The OPM API tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Nothing checks that anonymizing a guest invite clears the guest's first name. Nothing checks the guest invite recording switch ("guest_invite_setting/disable_recording"), either from a client policy read back from XML or from access-control settings, or that global contacts access stays enabled when it is not configured. Nothing checks that merging non-XML content into configuration access control is rejected. Nothing checks that an SSO relay state keeps the original URL and meeting id exactly as given, including case and underscores. These need to be pinned down.

The existing tests already cover the easy cases. They build a guest invite and check its first name, call-immediately flag and expiry. They write a client policy with a few guest invite settings and read it back. They build GuestInviteSettings from an access-settings map. They merge a sealed access-control stream and check the resulting lock level. They round-trip SingleSignOnParameters with an SsoRelayState. Each has a gap next to what is asserted, and I want to close those gaps here rather than write a separate test per behaviour.

For the invite, the object is already built and populated with "Guest" as the first name. Right after the existing asserts I call the anonymization method on it and assert that FirstName becomes the empty string. Empty rather than null is the contract I want fixed, because callers probably write the value out directly. I leave the other fields alone in this test.

For guest invite settings, recording is a negative flag in configuration: "disable_recording" set to "yes" has to read back as RecordImageAndVideoEnabled being false. An inverted mapping is easy to get wrong, so I assert it through both paths, the ClientPolicy XML round trip and the access-settings constructor. That constructor needs the matching access item for disable-recording in the enum, so I need to check that it exists and maps to the same key. I also assert that GlobalContactsAccessEnabled is true in both cases. No setting for it is given there, so this pins the default to enabled. The expiry and external-guest asserts stay as they are, which shows that adding the new key does not disturb the others.

For access control, Merge returns a bool and the current test only covers the success path. I feed it a stream of UTF-8 bytes that are plainly not XML and expect false, not an exception. It belongs before the temporary directory is deleted, so cleanup still runs at the end as now. I should confirm the test file already imports System.Text for Encoding; if not, that import has to be added.

The SSO relay state is the subtlest part. The session token is lowercased on the way back ("ABC" comes back as "abc"), and FromString clearly splits on an underscore ("client_abc"). So two risks stand out: the original URL or meeting id may be lowercased along with the token, and an underscore inside the URL may be taken as a separator. I change the inputs to "Home_Page.aspx" and "M1" so that both risks come up, and assert that OriginalUrl and MeetingId come back unchanged. If the serialization does not already escape or place these fields safely, the relay state code needs to change too, and I need to look at it before relying on the test passing. The existing asserts for HasMetadataToken, the "client_abc" case and the null for an unknown source stay, so the parser's other edge cases stay covered.

What these tests pin down, then: anonymization yields an empty first name; the recording flag is inverted correctly on both read paths, and global contacts access defaults to on; a bad merge input returns false without throwing; relay-state fields other than the token keep their case and survive underscores. I keep each assertion next to the setup it depends on, so a failure points straight at the behaviour that broke.